The WCF service-host test starts its client call on a thread of its own through an inline task, with its own comment about Mono's leftover TransactionScope. Other tests already have a shared helper for that workaround. This test should use the same shared way, so there is one place to explain and keep the workaround.

Right now the test makes the WcfProxy call inside Task.Factory.StartNew with TaskCreationOptions.LongRunning and waits on it. The comment next to it says why: Mono's WCF client leaves a completed TransactionScope as the ambient transaction on the thread it ran on, and later database connections opened on that thread fail (SQLite, Npgsql, MySqlConnector). TestService.OnOwnThread already runs a body on a thread of its own for this same reason. Its summary only names SqlClient's OpenAsync, though. So I'll widen that summary to list SQLite, Npgsql and MySqlConnector as well, then call OnOwnThread here and drop the local comment.

One thing still needs a look: OnOwnThread has to block until the body finishes and pass on its exceptions, like the Wait() does today. I'm probably right that it does, but I should confirm it. Otherwise stdin could close before TestWcfConnection runs, and a failed call could go unnoticed. In the same spirit, I'm making the local WaitFor polling loop call PgTestServer.WaitFor. A useful test is that a later database test on the runner thread still opens its connection after this one.